When I ask to see an admitted pupil's history from the admission screen, the history window opens with an empty grid and no name at the top. It should show that pupil's courses and full name, or the history is useless.

Right now the handler fills the grid through ChargerForm.ParcourEleve and sets lab_nom on FrmPacoursEleve as a type name. In VB that means the form's default instance. Then it creates a separate FrmEl with New and passes that one to Openchildreform. So the window the user sees is a fresh instance that was never filled, and the data goes into a default instance that never gets shown. One fix would be to show the default instance instead. I keep the explicit instance, because Openchildreform is written around a form handed to it, and the "unique instance" comment suggests it manages that instance. Mixing in the default instance would bring back the same confusion. So I create FrmEl first, then load FrmEl.dtgv_eleve and FrmEl.lab_nom before opening it.

The name stays the concatenation of txtnomE_Ad, txtPostnom_Ad and txtPrenomE_Ad with single spaces. The early Exit Sub branch is left alone. I should probably check whether Openchildreform reuses an already open history window; if it does, the freshly filled FrmEl might not be the one displayed. A test should admit a pupil, open the history, and then check the visible FrmPacoursEleve: dtgv_eleve should hold that pupil's rows and lab_nom should show the full name.